Changing the font from InDesign does nothing today: the call computes a token and a result path, then reports "Id-Success" without ever running a script. It should really apply the chosen font and report the actual outcome, including why it failed, without throwing back to the Electron app.

FontInteractionWithIdScript prepares a fresh Guid token and a path to log.txt in the app's base directory. It then logs "end" and returns "Id-Success", so InDesign is never driven. I plan to write the ExtendScript to disk with fontEngName, the token and the result path, which is probably what InputIdScript is for. I will get the InDesign application through Activator.CreateInstance on its ProgID and run the file with DoScript as JavaScript. The Photoshop and Illustrator paths use GetActiveObject, but for InDesign, CreateInstance is likely to attach to the running instance anyway. Running a script also avoids walking the object model from C#.

Results come back through a file. The script writes to it only on failure, putting this run's token followed by a space in front of the message. Because of that, a stale log.txt from an earlier run is never read as a failure. A missing file or a different token counts as success. The script template still needs a look to confirm it follows this contract. Any COM or IO exception becomes an "Id-换字失败，原因：" message rather than propagating. A test should pin down three things: a token-prefixed message comes back as "Id-" plus the message, a stale log yields "Id-Success", and an exception from DoScript is caught.